Two reader calls in this class send the wrong bytes: the reader gets the caller's empty receive buffer instead of the command that was built. Directory listings from the reader's file system also come back with most entry separators still as zero bytes. Callers need the real command sent and a listing with every separator converted, so results can be trusted.

In two places, after checking that `recDataBuf` is at least `CONSTANTS.RECEIVE_BUFFER_MIN` long, the code calls `comm.executeCommand(recDataBuf, ref command, false, 0)`. That makes the receive buffer the outgoing data, so the command that was just assembled is never transmitted. The fix is to pass `command` as the first argument. The `ref command` slot and the buffer-size check stay as they are. `command` is probably overwritten with the reply through the ref parameter, and the code after the call reads it that way, which still needs a quick look. I am not reworking the call signature; the fault is the wrong argument, and both call sites share the same mistake.

The directory listing copies the reply into `dirBuf` and turns zero bytes into '\\'. However, the loop steps `i += 4`, so only zeros at offsets that are multiples of 4 get converted. Names of arbitrary length leave their separators untouched. Stepping one byte at a time fixes this. The edge case is that consecutive or trailing zeros all become backslashes too, which is likely acceptable. The status-decoding length check elsewhere is being corrected alongside this. Tests should pin the exact bytes the reader receives for both calls, and check a listing with separators at offsets that are not multiples of 4.